The declarations code (KDV-1, provisional tax, Muhtasar) works out the last day of a month with its own private helper. That duplicates logic the shared utilities library already provides for month-end dates. Having two versions of "last day of the month" invites drift, and it makes the beyanname code inconsistent with the rest of the project. Please have the declarations use the project's common month-end date behaviour, so period boundaries are computed in one place. The date ranges each declaration covers must not change.

Right now the declarations class has a private static `AySonu(int yil, int ay)`. It builds `new DateTime(yil, ay, DateTime.DaysInMonth(yil, ay))`, which is the last calendar day of the month at midnight. It is called in three places. The KDV-1 loop uses it to bound each month from 1 to `ay`. `GeciciVergiMatrahi` uses it to close the cumulative range at the end of month `ceyrek * 3`. `Muhtasar` uses it for the single month's range. In every case the start date is `new DateTime(yil, x, 1)` and `AySonu` gives the end, and both go into `Satirlar`.

The need is consistency. The `Britevan.Pridetec.Utilities` namespace probably already has an `AyinSonGunu()` extension on `DateTime` that does this job. Keeping a local copy means two definitions of month end. If the shared one ever changes, for example to return end-of-day rather than midnight, the declarations would quietly disagree with other screens. So I'll drop `AySonu`, import the utilities namespace, and call `new DateTime(yil, a, 1).AyinSonGunu()` at each site. I could have kept `AySonu` as a thin wrapper that forwards to the extension. But that keeps an extra name around for no gain, and the call sites already hold the first-of-month `DateTime`, so calling the extension directly reads naturally.

The thing I need to check carefully is what `AyinSonGunu` actually returns. The old helper returned the last day at 00:00. If the extension returns 23:59:59 or similar, `Satirlar` ranges get slightly wider, and any entries timestamped on the last day after midnight would now be included. That is probably more correct, but it is a change in behaviour. If it returns midnight, nothing changes at all. I also need to confirm how `Satirlar` compares its end bound, inclusive or exclusive, and whether it strips the time part. February in leap years is another case. The extension must handle it the way `DaysInMonth` does. `ceyrek * 3` stays within 3..12 for valid quarters, and quarters below 1 return early, so no invalid month gets built.

Other files in the project probably carry similar private month-end helpers that should move to the same extension. It's worth searching for `DaysInMonth` and reviewing those call sites. The `using` must be added to this file, and the utilities project must already be referenced by this assembly.

A test should pin the ranges. KDV-1, provisional tax and Muhtasar totals for a fixture month need to match what they were before. The fixture should include an entry dated on the last day of a month, one on the first day of the next month, and one on 29 February in a leap year. That way both the inclusion boundary and the leap handling are locked down.